In the category duplicate check IsExists, the value returned by the scalar query sits in a local named `err`, so it reads like an error. It actually holds the matching category's ID or nothing. The name should say that it holds the query result, so future readers don't misread the logic.

IsExists declares `object err = null` and assigns it the result of cmd.ExecuteScalar(). It then turns that into catID: 0 when the result is null, otherwise Convert.ToInt32 of it. It returns Convert.ToBoolean(catID). Nothing about this value is an error. The comment above the assignment says it is the matching category's ID. The name `err` sits next to the catch block that handles `Ex`, which invites someone to treat a non-null result as a failure. I'll rename the local to `val` and update the null check and the conversion to match.

This is a pure rename inside one method. The SQL, the parameters, the null-to-zero mapping and the boolean return all stay exactly as they are, so behaviour doesn't change. A test only needs to confirm that a duplicate still yields a non-zero catID and true, and that no match still yields 0 and false.